Several small catalog bugs need fixing together. Refreshing a connection with nothing selected crashes. Paste Special ignores the items it is handed whenever project items are on the clipboard. ".dbconn" items of type database_dbconn get no extension. A failed copy shows a question icon instead of an error icon. The geoprocessing tool receives a raw type ID instead of a datatype. CAD and BIM selection states linger after the selection changes. Names lose text when a folder in the path contains a dot. OLE DB connection editing errors are silently lost. Each should behave correctly.

In the refresh path, `itemVM` comes from the current selection, and the existing comment already admits it can be null. The code still sets `itemVM.IsBusy = true` before rebuilding the search index, and sets it back to false in the `finally` of the queued work. With no selected view model, the first assignment throws before any refresh happens. The refresh itself only needs `projectItem`, so the busy indicator is the only thing that depends on `itemVM`. I'll guard both assignments with a null check. That way the refresh still runs and only the visual busy state is skipped. I'll also correct the comment so it no longer says the code throws.

`GDBPasteSpecialLocal` only pastes the passed `iivs` when the clipboard does not contain `CLIPBOARD_DATA_FORMAT_PROJECT_ITEM`. So if a caller passes explicit items while an unrelated copy sits on the clipboard, the stale clipboard content wins. A caller that supplies items has stated what it wants. The condition should depend only on `iivs != null`, with the clipboard as the fallback when nothing is passed. I'll reword the comment to match.

In the typeID-to-extension mapping, `database_nosql` already maps to ".dbconn", but `database_dbconn` presumably falls through and gets no extension. Adding it to the same branch is the smallest fix. In the copy failure handler, the message box uses `MessageBoxImage.Question` for an exception message. It should be `MessageBoxImage.Error`.

The geoprocessing call groups paths by type and passes the first item's raw `typeID` as the second argument. The tool probably expects a geoprocessing datatype name rather than a catalog type ID. I'll route the value through `GetDatatypeFromTypeID`, which I need to confirm exists in this class with the right signature. The selection-state reset deactivates a long list of `esri_project_*Selected` states but omits the CAD file, BIM workspace and BIM dataset states. Those then stay active after selecting something else and enable the wrong commands. I'll add their deactivation to the same list. I should check that the exact state names match the ones activated elsewhere.

The name-stripping logic takes `LastIndexOf('.')` and strips from there if `dotPos > 1`. For input like a path whose directory contains a dot and whose final segment has no extension, this cuts off the segment itself. I'll also require the dot to come after the last directory separator, checking both `DirectorySeparatorChar` and `AltDirectorySeparatorChar`. A plain name with no separator gives -1 from `LastIndexOfAny`, so the existing behaviour and the "My.gdb" example stay intact. The `dotPos > 1` rule for leading dots is unchanged.

Finally, `EditOLEDBConnectionPropertiesAsync` is called inside `QueuedTask.Run` without being awaited, so its failures never reach the `catch`. Making the lambda async and awaiting the call fixes that. `QueuedTask.Run` has an overload for a `Func<Task>`, so the outer await then waits for the edit to complete. Tests should cover several behaviours:
- a refresh with a null `itemVM` completing without an exception;
- Paste Special using the passed items even when project-item data is on the clipboard;
- `database_dbconn` yielding ".dbconn";
- name stripping for "My.gdb", for a dotted folder with an extensionless file, and for a name with a dot only at index 1;
- an exception from the OLE DB edit being caught and reported.